The capsule prefab ("Capsula", tagged "Item") is set up for scenes with a Rigidbody2D and its Capsule script, but nothing gives it a physical shape. The capsule should be a real body that can touch and be touched like the other drops and items, so contact-based pickup works.

In the scene setup, the capsule prefab is built from a Rigidbody2D plus the Capsule behaviour and nothing else. A 2D rigidbody with no collider attached has no shape. It can't raise trigger or collision callbacks, and it won't rest on the ground. Any logic in Capsule that waits for the player to touch it probably never runs. The nearby prefabs for coins, hearts and orbs are made through the Drop helper, which likely adds its own colliders, so the capsule is the odd one out.

The smallest fix is to add a CircleCollider2D to the component list passed to Prefab, placed before Capsule. That way the collider already exists if Capsule reads it in Awake. I pick a circle because it is cheap and rolls well, and I don't need a specific outline. I still need to check whether Capsule expects a trigger or a solid collider and whether it sets that itself. A test should put the player in contact with a capsule and confirm the pickup takes effect, the same way the new life tests touch coins and orbs.